When a chest's opening time is cut short with an ad, the "container opened" reminder for the old, later end time stays scheduled beside the new one. The player should get exactly one reminder, matching the chest's current end time.

The chest slots code walks the slots and, for the first opening chest, computes the cooldown from OpenEndTimeStamp and the current ticks. It then calls ScheduleNotification("pn_container_opened", cooldown + 5) and returns. Nothing clears an earlier reminder with the same id first. So any later change to the end time, such as ReduceTimeByAd, probably adds a second pending entry while the stale one stays. I'll call RemoveAllWithDefId("pn_container_opened") right before scheduling. Removing by definition id fits because only one opening chest ever owns this reminder. Tracking the earlier handle would add state for no real gain.

The ChestTests scenario should then call ReduceTimeByAd(0) after StartOpeningChest(0). The Reminders string must still hold a single pn_container_opened entry, now 1805 instead of 3605. That is probably a 3600-second timer cut by 1800. The other reminders should stay unchanged.